Several names across the portable app and the common library are misspelled or misleading, which makes the code harder to read and search. Examples include a culture helper named SetCultureToUSEnglish that actually applies whatever language the user configured, a status variable spelled "isUserAuthonticate", and helpers such as GetDomaninAndUsername. Rename these so each name says what the code does, with no change in behaviour.

In the configure page, the constructor reads the user's language settings. It then calls Utils.SetCultureToUSEnglish with Constants.UserConfiguredLanguage. That helper takes a culture name and checks it for values such as "Chinese", so the name wrongly suggests it always forces US English. I'll rename it to SetCulture and update its callers. The configure page calls it, and so does the language-change path in WebClientPage. I still need to search the whole project for other callers. Further down, the token branch stores the result of NavigationService.ReadSettingsUpdated(true, Constants.BearerToken) in "isUserAuthonticate". That value is a code (4, 3 or 1) and not a boolean, so I'll call it userAuthState. The comparisons and the alerts for each code stay exactly as they are.

I considered leaving a forwarding method under the old name. I'm choosing not to: every caller is inside this solution, and the helper is public only to share it within the app. While I'm at it I'll fix the matching typos elsewhere, namely horizontalMoodel, HorizontalScallBar, GetDomaninAndUsername, Root2ndNodes, and a HomePage local named scanPage. None of this changes behaviour, so a test should show that the culture is still set from the configured language. It should also show that the ReadSettingsUpdated codes 4, 3 and 1 still bring up the same alerts.